Pressing Add lets an invalid scan through whenever the plate field already holds a valid plate, so a bad stock code can reach the automatic post. Add should only pass when the scanned value itself is valid, and otherwise show the error and stop the chained post.

Right now btnAdd_Click accepts the scan if either gmdlChecks.CheckStk(bu, false, false) or gmdlChecks.CheckLP(tbLP, false) succeeds. The second check looks at tbLP, not at the scanned box bu. So a plate left valid in tbLP from earlier probably masks any bad value typed or scanned into bu. The error message, the refocus on bu and the clearing of ChainAddToPost are skipped, and the automatic post can run on a bad code. I'll make the gate depend on CheckStk alone. I'm not rewriting the plate check to read bu, because a plate scanned into the box is meant to be listed through LookupStock. I still need to confirm that CheckStk really takes that path for plates. If it does not, plate scans would now be rejected. The message "Invalid stock code or plate" stays, since plates are still accepted in the box.

A test should put an invalid code in bu and a valid plate in tbLP, then press Add. It should expect the error, focus back on bu, and ChainAddToPost false. A second test should show that a plate scanned into bu still passes, and a third that a valid stock code passes as before.